The first-person motor behaves inconsistently. Once the player reaches top speed, the held direction stops being applied. Walking backwards is capped at the forward limit rather than its own. Velocity is fed back in world units, not relative to the current walk, sneak or run speed, so acceleration does not scale with the mode. After releasing the keys, the player glides along the camera's forward direction instead of the line it was moving on, and braking can overshoot past zero. Movement should build up and settle predictably in every mode and direction, and stop cleanly.

In MovingCharacter, the starting direction is always the forwardDirection passed in. While a key is held, velocity is reset each frame to controller.velocity.magnitude and then raised by maxVelocityAccel. The frontal and side branches only pick a direction while velocity is not exactly equal to a max degree. So once velocity lands on the cap, d1 or d2 stays zero and the motor loses its heading. The frontal clamp always uses maxForwardDegree, even for backward movement. The side clamp tests against maxForwardDegree but assigns maxSidewaysDegree, which mixes two limits. When no key is held, velocity steps toward zero by maxVelocityBrake without bounds, so a small value can cross zero before the minVelocityDegree check catches it.

The biggest cause is a unit mismatch. The controller's speed already includes speed[mode], because SpeedModify runs afterwards and the mode presumably scales the final motion. Reading the raw magnitude back as a "degree" compounds the scaling and makes modes behave differently. I will divide by speed[mode], so velocity stays a dimensionless degree comparable with maxForwardDegree and the other limits. I will also drop the `velocity != max…Degree` guards entirely. The clamp already keeps velocity in range, so those guards only cause harm. The frontal cap becomes maxBackwardsDegree when the axis is negative and maxForwardDegree otherwise. The side branch both compares against and clamps to maxSidewaysDegree.

For braking, I considered passing the direction around some other way, but the motor really needs memory. While braking there is no input to rebuild a direction from, and using forwardDirection makes a strafe drift forward as it stops. So I will keep the combined direction in a class-level `direction` and store it at the end of the moving branch. The method will then start from that stored value instead of forwardDirection. I still need to check that this field is declared in the class, and what it starts as before the first movement. The deceleration will be clamped with Mathf.Max or Mathf.Min so it stops at zero rather than crossing it.

Some edge cases need care. speed[mode] must not be zero for any mode, or the division breaks; I should check how the array is filled. If mode changes mid-move, the next frame's reading is normalised by the new mode's speed, which seems acceptable. Single-axis input still goes through the existing single-axis normalisation, and the stored direction should inherit that. The doc comment also needs rewording to describe the per-mode normalisation, braking that stops at zero, and braking along the last heading.

The scene test should pin the rounded walk distances for a first step, steady walking, running, sneaking, and backing up. Those values show that acceleration settles at the right limit in each mode and that backward motion uses its own cap. It should also check that a brief tap comes to rest. Finally, after a strafe is released, the player's z position must not change, which proves braking follows the strafe line rather than the camera's forward direction.